In the drag manipulators, the collider recorded when a drag begins is set only while it is still empty, so a later drag reuses the object from an earlier one and the ignore-object check tests the wrong part. Also, click-to-follow toggles on pointer down as well as on click, so a host sending both events toggles twice and nothing moves. Each drag should use its own hit object, and each click should toggle once.

In the begin-drag handler, Agent.m_objcurrentDragCollider is assigned from eventData.pointerCurrentRaycast.gameObject only when it is null. Nothing I can rely on clears it between drags, so after the first drag the field keeps that object. GetIgnoreObject is then asked about the stale object, not the one under the pointer. If I drag the box once and then grab an ignored handle, the handle is not refused. The fix is to assign the current raycast target on every begin drag. I could clear the field at drag end instead, but that depends on every end path running, and an ended drag can be cut short. The same cached assignment is in the other manipulators, so I apply the same fix there too.

This manipulator also overrides OnDown. That override calls base.OnDown to capture grab offsets, then flips m_bSelectMove and starts or stops the update, which repeats the OnClick logic. A down followed by a click therefore toggles on and then off. I remove the override so the base OnDown runs alone and only the click toggles. A test should drag an unignored object, then drag an ignored child and check that it is refused, and check that in ClickMove mode one click starts following and a second stops it.